The Dragon codebase has collected small pieces of dead or redundant code. Examples include unused locals, an empty if-body around a call whose result is ignored, `.ToString()` on values that are already strings, redundant casts, and stray double semicolons. They cause compiler and analyzer warnings and make the code harder to read. The goal is to clean them up without changing any behaviour.

In the process-handling code, the loop calls CreateProcessItem inside an if with an empty body, so the bool it returns is never used. I'll make it a plain call statement. GetActiveWindow allocates a 256-character StringBuilder named Buff that nothing reads. The ApplicationFrameHost branch builds pId and never uses it. Several string properties get `.ToString()` for no reason: ProcessName, MainModule.FileName and MainWindowTitle. Dropping those calls keeps the same values. The try/catch around GetProcessById stays, and so does the Edge title check that sets MicrosoftEdgeCP.exe.

The same sweep runs through the other files. It drops an unused StreamReader, an unused StringBuilder and locals, a discarded `strBuilder.ToString()` call, and `(string)` casts on `ToString()` results. It also removes the exception variable whose message went into a string nobody read, plus doubled semicolons. I considered keeping the CreateProcessItem return value for logging, but nothing uses it today, so a bare call is the honest form. None of this should change behaviour, and no new tests are needed. Existing tests, or a manual check that the active-window name still resolves for Edge and for normal processes, should pass unchanged. The build should show fewer warnings.